The alignment wrappers in the mobile DB manager expose more than they should. Every wrapper has a public instance ReadFromDB that nothing needs. DeleteRelatedDataFromDB is public but is only correct inside a caller's transaction, and the vertical one opens its own transaction. The public surface should shrink to what callers actually use.

DbHorizontal.DeleteRelatedDataFromDB is documented as running in the caller's transaction. It removes geometry elements first and then the element points, IPs and intermediate points. Because it is public, outside code can call it without a transaction and end up with a partial cascade, so I want it internal. Its vertical counterpart currently wraps its own BeginTransaction/Commit/Rollback. That is inconsistent with the horizontal one and probably fails if a caller already holds a transaction, so I'll make it internal too and drop its own transaction handling. The instance ReadFromDB methods on the horizontal, vertical, brake, PVI, geometry-element and alignment wrappers only refill the table field. I'm removing them along with DbAlignment.DeleteFromDB and the coordinate-sharing constructors of the point wrappers.

The callers still need a look. Any code that used these removed methods or relied on the vertical delete committing by itself must now open the transaction itself. A test should check that deleting an alignment rolls back the whole cascade when any step fails.